This file, and several others across the CallaNo integration, Conversation and Documents areas, import namespaces that nothing in the current build provides. Each of those imports stops compilation with an unresolved-namespace error, so the projects cannot build even where the file's own logic is fine. The goal is for these files to compile again against the set of parts that actually exist. The directives that point at missing namespaces should no longer be active. A trace of each one should stay in the file, with a short note saying why it was disabled, so it can be restored later if the namespace comes back.

Right now the header of this file imports a mix of namespaces. Several are fine: ServiceStack, ServiceStack.OrmLite, TinyCsvParser, WorkBook.RestEngine, WorkBook.Shared.Constants, WorkBook.Shared.DataAccess.Extensions and Validation, and the ServiceModel DTO namespaces for Core and Integration.CallaNo. The others cannot be resolved by any part in the build. These include the WorkBook.Integration.CallaNo.Module DTO, Helpers and ServiceModel.Requests namespaces, WorkBook.PdfToTextService.ServiceModel, and WorkBook.Shared.DataAccess.InheritantObject.Query and SQLControllers. A using directive for a namespace that no assembly defines is a hard compile error. So these lines alone break the build, whatever the body of the file does.

I'm commenting each failing directive out in place and adding "(namespace held by no part)" after it. I'm not deleting them. The comment keeps the original intent visible and makes the line easy to restore once the namespace exists again. I'm keeping the same wording in every affected file so it can be searched across the codebase. I'm leaving the resolvable directives and their order exactly as they are.

The main risk is that the body of this file probably still uses types from the namespaces I'm disabling, such as CSV mappings, synchronizer DTOs, request types or SQL controller helpers. If so, the namespace errors will turn into unresolved-type errors, and those spots still need a look one by one. The same treatment applies to the other files, including the Documents file, where many Logic, Caching and Settings namespaces go. There is nothing to unit test here. The check is that each project compiles, and that none of the directives I keep active names a namespace that fails to resolve.